After adding system equipment through the installer, the app does not send commands to the new gateway over the local network until the user leaves the installer and opens Settings again. Newly added equipment should be usable at once, without that round trip. The UI tests should then drop their workaround and check this behaviour directly.

Today this test, and a similar one, confirm that "Home Gateway" is visible after "Add system equipment". Then each backs out of the installer, taps the Settings logo, and goes back in through "House list". That detour exists only so the link check runs, because until it runs local sends stay blocked. The real fix belongs in the app. Where the added equipment's message is saved, for the normal branch and the test-account branch, I re-run the link check with the current internet status, the same way entering Settings probably does. Once that is in place, this test can go straight from adding the gateway to opening the "Dimmer 4CH" module, and the other straight to "Super gateway".

There is a side effect in this test. The detour used to reopen the installer, which refreshed its gateway tab. The later step that renames the gateway relied on that refreshed list. Without the detour, tapping "Gateway" probably shows a stale list. So after the module edit is checked, I back out of the installer and re-enter it, then go back from the search page, which is shown first, to the gateway list. The test should still pin down that the "80" output value sticks, which proves local sends work without visiting Settings.